The clipboard needs a way to reach a room the patient's therapy needs when that room has not been built yet. Today there is no test that covers this. Take a patient whose disease needs the laboratory, which stands at level 0. Pressing the step on the clipboard should select that room and open deco mode with the store, so the player can build it. The medication-then-wait therapy test should also keep working now that heartburn starts with the antacid. It should not depend on the intestinal-worms disease.

The therapy tests already cover the clipboard only through its doc line "H7 the clipboard". One fact in the file checks the inpatient path: a medication advances the phase, a wait counts down in the box, and then the report comes. That test uses G_intestinalparasite with the anthelmintic. The data now adds D_borreliosis, whose lab_bloodSample runs in the laboratory. It also gives heartburn a leading medication_Antacid before wait_standard. I want a test for what the clipboard does when a step's room is unbuilt. I also want the medication/wait test to run on heartburn with antacid_std, asserting "Diagnosis: Heartburn".

For the new fact I use the borreliosis patient and press action_clipboard. I wait up to 3 seconds until UISystem.currentState is clipboard and View shows MainScene.clipboard. Then I press "Steps/1", the step that needs the lab. Within 5 seconds I expect Room.selected to be the laboratory, the state to be decoMode and the store to be shown. I also check that lab.level is still 0. That last check proves the step led to an unbuilt room and did not build it for free. It mirrors the report's buyRoom referral in the report tests, so both routes land in the same place.

The moved medication test keeps its flow the same: phase 1, next therapy wait_standard, box equals currentRoom, not yet healed. Only the disease, the item and the diagnosis string change. I update the class summary to mention the clipboard's step to the unbuilt room.